The test accessor wrappers for the services and model classes pass arguments to the private-object Invoke call through two local arrays named only `a` and `b`. A reader has to work out that one holds the parameter types that select the overload and the other holds the boxed values. The comments in these wrappers already lean on those names, as in "a[1] keeps its declared type as double". I want every wrapper method and property accessor to use names that say what each array holds. Call behaviour stays exactly the same, and the comments change to match.

Each wrapper method in this accessor class follows one pattern. It allocates a System.Type array sized to the parameter count and an object array of the same size. It fills both index by index and passes them to m_privateObject.Invoke together with the member name. The type array decides which overload binds. That matters most for Dispose, where the only thing separating Dispose(bool) from the parameterless Dispose is a one-element type array holding typeof(bool) versus an empty one. The value array carries the actual arguments, with doubles, ints and bools boxed through an explicit object cast.

The problem is readability. The arrays are called `a` and `b`, so nothing at the call site tells you which one is types and which is values. A swapped index is also hard to spot, for example latitude and longitude in updateLatitudeAndLongitudeByPhoneId, where both are double. The comments added to explain these pitfalls have to say "a[1]" or "a[0]", and that only helps once you already know what `a` is.

I'm renaming `a` to argumentTypes and `b` to arguments everywhere in this file: addUserLocation, addUserLocationOrUpdatetime, the find/get lookups, findUserByUserLocationAndDistance, updateLatitudeAndLongitudeByPhoneId, updateHasById and both Dispose overloads. The comments that refer to a[1] and a[0] get the new names so they stay accurate. The same rename applies to the sibling accessors: the locations service wrapper, the entities context property getters and setters, and the Seed wrapper. Doing them all together keeps the convention uniform. Another option is to collapse each pair into inline array initialisers passed straight to Invoke. I'm not doing that. The index-by-index layout is what the comments describe, it keeps type and value visibly paired, and a pure rename carries no risk to behaviour. A shared helper would be a bigger structural change than the goal needs.

Nothing about behaviour changes. Member name strings, ShadowingAttribute arguments, array sizes, types, boxing and casts all stay as they are. The bool result of findUserLocationByWindowsPhoneId is still unboxed with a cast, so a null result would still throw. Reference results like getUserLocationByWindowsPhoneId still pass null through. The zero-length arrays in the parameterless Dispose and in the getters remain zero-length. The new names are locals, so they don't collide with the m_privateObject field or with any parameter names. The parameters here are userLocation, windowsPhoneId, distance, phoneId, hash, latitude, longitude, idUserLocation, disposing and value, and none of them is called arguments or argumentTypes.

The rest of the generated accessor files probably follow the same `a`/`b` pattern. They still need a look so that no file is left with the old names. Any comment elsewhere that mentions `a` or `b` by name needs updating too.

Existing tests that go through these accessors should pass unchanged, since the Invoke calls receive identical data. If anything is worth pinning down, it is the overload selection that depends on the type array. A test should check that Dispose(true) and Dispose() each reach the right target. It should also check that updateLatitudeAndLongitudeByPhoneId stores latitude and longitude in the right fields, which would catch an accidental index swap during the edit.